The hex-conversion code in the NorsaVio GC100 helpers is cluttered with redundant casts and wrapping. Examples are casting an already-integer expression to int and re-casting an int before formatting. This noise makes the conversion logic harder to read and review. It should be tidied without changing any output.

In this method, len is computed as a cast of (array.Length-2)/2 to int. That expression is already integer division on ints, so the cast does nothing. Likewise, val comes from int.Parse, and casting it to int again before ToString("X04") is redundant. The extra parentheses around array[kk] in the Parse call also add nothing. The behaviour is correct today, so I only remove the noise. Integer division still truncates an odd leftover field from the pair count. int.Parse still throws on non-numeric input. Formatting stays uppercase hex, padded to at least four digits.

The same cleanup probably belongs in the sibling conversion method and in similar int.Parse call sites elsewhere in the project, to keep the style consistent. Existing tests of the produced strings should pass unchanged. A test worth keeping pins the header fields and the pair count for both an even and an odd number of fields after the header.